When a new QR code is generated while an earlier one is still being polled, the old polling thread keeps running. It keeps querying the scan service and the signing-info service, and it raises scan and base-info events using whatever TId is current at that moment. The UI then gets duplicate or stale notifications, and a superseded poll can report results against the new code. Each polling loop should only ever act for the code it was started for. Once that code has been replaced, the loop should go quiet and stop without raising further events.

GetQrCodeIsScaned waits 3 seconds and then loops. On each pass it checks IsEffectiveQRCode, calls GetQRCodeIsScanedMINETIA with the shared TId property, and raises OnQrCodeScaned. When the loop ends it calls GetSweepCodeEncryptBaseInfo. That method follows the same pattern: a 500 ms sleep, then a loop that calls GetEncSignInfo with this.TId and raises OnGetBaseInfo. Both loops read TId fresh on every call. If a refresh assigns a new TId, the old thread quietly starts polling the new code and raises events for it, while the new thread does the same work. Nothing tells a thread that the code it was started for has been replaced.

My fix is to capture TId into a local when each method starts, pass that local to the service calls, and return as soon as it no longer matches the property. I check at the top of each iteration and again right after each service call, because the call can take long enough for a refresh to happen in between. Without the second check, a stale result would still be reported. I also check before handing off to GetSweepCodeEncryptBaseInfo, so a superseded scan thread does not start a base-info loop. Since GetSweepCodeEncryptBaseInfo captures TId for itself, I re-check there as well. I prefer this over a cancellation token or a thread-abort flag because the TId change already is the "replaced" signal, and using it needs no changes to the callers. The generic "二维码已失效" path stays in place for real expiry. A superseded thread returns silently instead of reporting expiry, because the UI has already moved on to the new code.

There is a remaining edge case. A refresh that happens after the last check but before the event is raised can still let one event through, and TId is read without synchronization. This is probably acceptable here. A test should start polling, change TId partway through, and assert that the old loop raises no further events and makes no further service calls using either the old or the new TId.